In the test scene, the medal bar's goal labels sit loose beside their goal roots and outside MedalRoot. Hiding a goal's root then leaves its label on screen, and hiding the bar on a level without a medal leaves parts behind. Each goal's label should be hidden together with its goal, as in the goal popup.

The scene builder for the medal bar creates MedalRoot and then adds the frame, medal pieces, goal roots and labels under the bar's own transform, not under MedalRoot. Each goal root, such as BalloonGoal or WheelGoal, is an empty object, and its label (BalloonLabel, WheelLabel, and so on) is a sibling of it. So MedalBar toggling a root has no effect on that label's visibility, and a test of "UI/Ingame/MedalBar/BalloonLabel" passes whatever the bar does with the goal. I plan to switch t to info.root.transform so all the parts hang under MedalRoot. I'll add a small local helper that creates each goal object with a child named "Label" and takes the root from the label's parent. That matches how the goal popup lays this out.

The solution test for the balloon level then needs the new path, MedalRoot/BalloonGoal/Label, still reading "x 0". It should also assert that WheelGoal's label is not shown, because that check only means something now that the label sits under its goal's root. The star goals move under MedalRoot too. Whether MedalBar itself hides the unused roots still needs a look.